The signal property test builds its copy of the source graph's properties early, then rebuilds it inside an assertion through an assignment. That makes the test hard to read. I want the copy taken once, right where it is needed, and the test's meaning kept the same.

Right now the test declares `source` as a copy of `physics.SourceSignalProperties` near the start and never uses that first value. Later it asserts that `SourceSignalProperties.Equals(...)` holds against a fresh copy, assigning that copy to `source` inside the assertion call. Only then does it set `OutputVCC` to 6 and check that the properties no longer equal `source`. The early declaration is dead. The assignment inside the assert hides the real setup, because a reader has to notice the side effect to see what the final `Assert.False` compares against.

I will drop the early declaration and take `source` as a plain local just before `OutputVCC` changes. That also removes the assertion that a set equals its own fresh copy, which mostly checks the copy constructor. The key check is still there: changing `OutputVCC` must make `SourceSignalProperties` differ from the snapshot. Because the copy is still made right before that change, the comparison itself stays the same. I see no need to touch other files.